Many level tests have to get the player past the first spike in the test level before they check anything else. Each of them does it with the same three steps: advance the player to x 22.8, tap, then advance to the target position. This sequence is copied across the level-end tests and the portal test. The spike's position and the timing of the tap are therefore repeated in many places. If the level changes, every copy has to be found and fixed by hand. I want one shared way to clear that spike and then reach a given x, used by all these tests.

Right now the `Level` test helper offers `To`, which runs frames until the player's X reaches a target or a frame cap is hit. Every test that needs to get beyond the first obstacle calls `To(play, 22.8f)`, runs "tap", and then calls `To` again with the real destination. In LevelEndTests this appears in the coin test, the end-animation test, the retry-then-menu test, the escape/pause test and the practice-mode test. The portal test in LevelPlayTests has it too. The destinations vary: 109.5, 26, 62 and 60. The problem is duplication, and the 22.8 tap point is a detail of the test level that is repeated in every test body.

I'll add a small static helper on `Level` next to `To`, called `PastSpikeTo(play, x)`. It performs exactly the same three steps, and I'll give it a doc comment naming the spike at 22.8. I considered giving `To` an optional "tap at" parameter. I'm not doing that, because it would muddy a method that currently only advances frames, and every caller needs the same tap point anyway. A named helper reads better in the tests and keeps the level knowledge in one place.

Behaviour must stay identical. The helper should call `To` with 22.8f, then run "tap" on the same `Play`, then call `To` with the target x, so each test sees the same frame sequence as before. The edge case that matters is the practice-mode test, which enters practice mode before moving. The helper is called after that setup, just as the inline steps were, so nothing reorders. Every call site in both test classes has to switch over. I still need to check the project for any other copies of the 22.8 tap. No new tests are needed. The existing assertions on coin counts, end audio, pause bars and checkpoints already fix the behaviour, so passing them unchanged is the check.